The viewport-change callbacks in the map scene and world renderers disagree. Some handlers take a RenderContext, another takes a RectangleD, and the handlers have different names. Every renderer should be notified through one consistent callback shape with one viewport-rectangle type, so that they can all be wired up the same way.

Right now this scene object exposes HandleViewChanged(IRenderObject, RenderContext, bool). On a view change it compares the stored _resolutionDP against _mapControl.ResolutionDegreePerPixel, and PrepareShader only re-runs when that resolution has moved. A sibling scene file has the same handler. The world mapmarks renderer takes a RenderContext in OnViewportChanged, and the line renderer's Update takes a RectangleD. The parameter name "context" and the type RenderContext both suggest a rendering context rather than a rectangle, which is misleading. I'm settling on ViewportRect as the single type and OnViewChanged as the handler name here. Keeping RectangleD would not fit, because the other callers build the value from integer viewport sizes.

The body doesn't change. The resolution check still ignores the rectangle argument, so I only update the signature and the comment in PrepareShader that names the handler. I still need to check every place these handlers are subscribed or invoked, so that the delegate type matches across files. A test should confirm that a viewport change still triggers a rebuild only when the zoom resolution differs.